When a custom pressure unit is loaded from the profile and has no reference key, the fallback reference ID is the hard-coded literal "1133". It should come from the kPa unit's own ID, so the default cannot quietly drift from the unit it is meant to name.

While reading custom pressure units, the loader reads ReferenceGuidKey from the profile section and parses it as a short. When the key is missing, it falls back to the string "1133". That number is probably kPa's ID, but nothing in the code says so, and if the kPa ID ever changes, the default would point at the wrong unit or at none. Other spots in the code have the same habit, such as the "3338" line break default and 32767 for the empty undefined unit. Those are being moved to named sources too, so I am matching that approach here rather than adding a local constant.

Using PressureUnit.kPa.Id.ToString() keeps the string-then-short.Parse flow as it is, so existing profile values parse the same way. I need to confirm that kPa's ID really equals 1133, or existing behaviour changes. A test should load a section with no reference key and check that the result resolves to kPa.